In the disc-loading code of MainViewModel, the local variables that hold the cached HDCD probe result are named as if they held some "TI" state. The names don't match what the value means. Rename them so readers understand they hold whether the CD is HDCD, with no change in behavior.

Right now the code calls ChapterMetadataManager.Shared.GetCdIsHDCDWithDiscID with cdInfo.DiscID and stores the nullable result in cachedTiState. When that result is a bool, it binds it as tiState and assigns it to mediaFile.CdIsHDCD. Otherwise it goes to the else branch, where the comment says a background probe starts without being awaited. The value really answers "is this disc HDCD", so the "Ti" prefix misleads anyone reading the code. The reason for that prefix is unclear.

I'm renaming the two locals to cachedIsHdcd and isHdcd so they match the getter and the property they feed. The pattern match, the null handling and the else branch all stay the same, so the logic does not change. Both names are local to this block. I should still look at whether the else branch or any nearby code reuses the old names before I finish. No new test is needed beyond the existing behavior: a cached true or false should still set CdIsHDCD, and null should still trigger the probe.